Every caller of NetWorkManager.GetAward and EnterLevel has to pass a failure callback, even when it has nothing to do on failure. Callers who only care about success should be able to leave the failure callback out. Today each of them passes a placeholder just to satisfy the signature.

GetAward(AwardType, Action<int,int>, Action) and EnterLevel(int, Action<int>, Action) both take a required failure callback. New call sites that only handle success still have to pass something for it, usually null or an empty lambda. The simplest fix is to default callBackWrong and wrongCallBack to null. JudgePanel.ShowJudge already works this way with Action callBack = null. I prefer a default parameter to an extra overload because it keeps one entry point per request and does not break existing callers that pass all three arguments.

The catch is that the method bodies must not invoke the failure callback unguarded. I still need to check every place in GetAward and EnterLevel that calls callBackWrong or wrongCallBack, and use a null check or ?.Invoke there. A test should omit the third argument, force the failure path, and confirm there is no NullReferenceException. It should also confirm that the isRequestGetAward and isRequestEnterLevel flags still reset on that path.